Validating a dynamic distribution list LDAP filter runs a directory search and throws away the search results, the searcher and the directory entry without releasing them. Repeated validations leak unmanaged directory handles and connections. After validation, all of these should be released, whether the filter passes or fails.

The validation method builds a DirectorySearcher named search and probably a DirectoryEntry e, then loops over search.FindAll() and breaks after the first item. Enumerating is what sends the query; the loop exists only to see whether the filter is accepted. The SearchResultCollection that FindAll returns holds unmanaged resources, and nothing disposes it, the searcher, or the entry. When the filter is bad, the catch shows Resource.HintLDAP, focuses msExchDynamicDLFilter and returns false, again without cleanup.

I'll put the collection in a using block around the existing loop and keep the break, so the lazy-query behaviour and the rule that an empty result is valid both stay. Disposing search and e in a finally covers both the return-false path and the success path. A using block for search would be neater, but they are declared outside the try. e may be null, so it needs a null check. I still need to check where e is declared and whether any other code uses it after this. A test should confirm that a valid filter returns true, that an invalid one returns false and shows the hint, and that neither path throws during disposal.